The title sequence text phases have misleading names. IntroText, ZebesText, FinalText and CreditsText do not describe the text each one actually shows, which makes the title sequence data confusing to work with. Rename the phases after the text they really display.

The TextLists dictionary in TitleSourceDefinitions maps four TitleSequencePhase values to text-list addresses in bank 8B: 0x8B_A03D, 0x8B_A055, 0x8B_A079 and 0x8B_A09D. The phase names only hint at story content and do not say which text each list draws. The four lists appear to be the year line, the "Nintendo" line, "presents" and the "Metroid 3" title, so I name the phases YearText, NintendoText, PresentsText and MetroidThreeText. Each address keeps its current order and value. Only the keys change, so the data loaded per phase stays the same.

Since TitleSequencePhase is defined elsewhere, the enum members have to be renamed there. Every switch, sequence table or lookup that refers to the old names also needs updating. I prefer a straight rename over adding aliases, so the old names don't survive next to the new ones. Any test that checks the phase order or the text-list addresses should still see the same four addresses, each under its new phase name.